The unit-conversion code in the Config namespace has explicit casts that do nothing: the current and voltage scaling results are cast to uint even though they already are uint, and the helper casts a uint to float where that conversion happens on its own. The casts clutter the code and suggest conversions that don't happen. They should go, with results and behaviour unchanged.

Every current and voltage branch sets `f` the same way. When `bfloat` is true it scales `i` by 10 or `v` by 1000, wraps that in `(uint)(...)`, then passes it through `uint2float` and `getUnit`. `f` is declared `uint`, and a plain `i * 10` could only be assigned to it if the product were already `uint`. So `i` and `v` are probably `uint`, and the cast changes neither the type nor the value. Without a `checked` context, overflow wraps the same way with or without it. In the helper near the end, `fd = (float)f` turns a `uint` into a `float`, which C# does implicitly. The result is then divided by 100 and rounded away from zero back to `uint`.

I'm dropping only those redundant casts and keeping the `(uint)Math.Round(...)` cast, because the double-to-uint narrowing there is required. Nothing else needs to change. A test should pin down that the unit values (`ui`, `uv`, `ui_in` and the rest) come out the same as before for ordinary inputs, for zero, and for values near `uint` overflow after scaling. It should also check that the rounding helper still rounds midpoints away from zero for both shifted and unshifted inputs.